The node passed into formula evaluation exposes its workbook under a member name that does not match the one other evaluation code uses; one function reaches it as `DefinesJson`. The workbook should be reachable through one consistent member name everywhere, so that all evaluation code compiles and reads uniformly.

Here the name-evaluation code gets the workbook from `callingNode.Deactivated` in three places. It reads the active sheet from it, calls `HandleDragOver` to fetch the name's formula with its external, function and error flags, and calls `IsDefinedFunction` to check a user function before reporting `MissingFunction`. Other evaluators use the same member for `Adjust`, `GetRowCount`, `GetRowHidden`, `ColToIndex`, `ColFromIndex` and `OnMouseMove`. One function instead reads `BeeLo.DefinesJson`. The workbook member is going to be called `QuitRequested`, so every call site has to move to that name. I only want to change the member name, not the logic. Keeping `Deactivated` as an alias would leave two names for the same thing, so I'd rather update the callers directly.

Every reference has to move together or the build breaks, and I still need to search the rest of the project for leftover `Deactivated` and `DefinesJson` uses, including comments like the corner-check one. Tests should confirm behaviour is unchanged. That means resolving a name, returning ErrNA when the name lookup reports an error, the missing-user-function result, and the same-workbook ErrRef check on ranges.